The barcode registry's public members carry names that say nothing: the issuer lookup is `qVw`, the list of per-issuer records is `WVR`, and the loader is `hVj`. Every caller that resolves an issuer abbreviation to its state record and reads lazily loaded code lists or height limits has to work out what these mean. I want the registry's lookup, its state list and its loader to have descriptive names, and every caller updated to match. Behaviour stays exactly as it is today. This is a readability and maintenance cleanup, not a functional change.

In this file, the code-list resolution turns the issuer abbreviation into an index through `BarcodeRegistry.qVw`. It then switches on `_typeOfResource`. For endorsement, restriction, classification and vehicle-class codes, it checks whether that state's list is empty, calls the matching Load method if so, and assigns the list to `_codes`. The logic is fine. The problem is that `qVw` and `WVR` hide what they are: an index lookup into the list of states, and that list itself. Reading the lazy-load pattern means keeping that mapping in your head.

I'm renaming `qVw` to `getIndexState`, `WVR` to `States` and `hVj` to `LoadStates` in the registry. Then I update the call sites. Here the index variable, the switch and the four empty-check-then-load branches keep their structure, and only the member names change. The height analyzer also reads `HeightValueLength` through the same index, so it needs the same rename. Other references to these members, including calls to the loader, probably exist elsewhere and need a project-wide search. Renaming inside the registry alone would break the build. I'm keeping the lookup's existing contract: an unknown prefix gets a new `State` appended and its index returned, so the index never comes back as -1 and `States[idx]` stays in range. The lower-case start of `getIndexState` breaks the usual C# casing, but it still reads far better than the old name.

Since nothing changes at runtime, a test should check that behaviour holds. A known prefix should resolve to the same index on repeated calls. An unknown prefix should add exactly one entry. Each `TypeOfResource` case should fill `_codes` from the right list, loading it only when that list is empty.